The generated Ebx classes in the AudioLegacy partition, such as LinkReceiveAssetNodeEntry and the link, constant and mixer node data types, refer to their metadata attributes and to PointerRef through fixed global paths. That ties every class to the exact place those types live today, so they cannot be moved or supplied from elsewhere without regenerating everything. I want these classes to pick up the attributes and PointerRef through ordinary name lookup, with the metadata values and field types staying exactly as they are.

LinkReceiveAssetNodeEntry carries a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written as global::Name. That form pins them to the global namespace. Its AssetSender field and property are typed global::Sdk.PointerRef, and both AssetSender and Output carry global-qualified FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute. The sibling classes, including LinkReceiveNodeData, LinkSendNodeData, ConstantAssetNodeData, ConstantFloatNodeData and MixerSendNodeData, follow the same pattern, using lists of global::Sdk.PointerRef. This pattern is what stops the attribute types from being relocated.

I plan to drop the global:: prefix only from the attribute names and from PointerRef, and leave the Sdk.Ebx type references such as AudioGraphNodePort and LinkSendAssetNodeEntry fully qualified. The class lives in namespace Sdk.Ebx, so a bare PointerRef should reach Sdk.PointerRef through the enclosing namespace. The attributes will then resolve through enclosing namespaces and whatever usings the project provides, which probably means a using directive or global using needs checking. I could qualify everything with a new explicit namespace instead, but that just moves the hard-coding somewhere else. Every argument has to stay byte-for-byte the same: the hashes, the field indices, and the offsets 24 and 32.

Unqualified lookup carries real risks. If a GuidAttribute comes into scope from System.Runtime.InteropServices, the name becomes ambiguous or binds to the wrong type. The same happens if some other PointerRef sits closer in the namespace chain. The rest of the generated files need the same edit, so the project compiles consistently. A test should reflect over these classes and confirm three things: each attribute has the intended type, the Guid and Hash values are unchanged, and AssetSender's type is still Sdk.PointerRef.